An enemy that takes a hit keeps shooting as if nothing happened, while ice already stops it for a while. A hit should briefly interrupt the enemy's firing too, for a shorter time than ice does. The behaviour needs covering in the single-game tests.

The current test freezes the first enemy with FreezeIce and then runs 230 frames, asserting that nothing is flying before it expects a shot. Ice works that way, but a hit through Hit with BodyType.Body2 probably does nothing to the enemy's attack timer, so the enemy fires straight back. I want a hit to pause the enemy briefly, the same way ice does but for a shorter stagger. I'll make that change in the enemy code, which still needs a look to see how the freeze timer is set up and whether a hit can share that recovery path.

For the test, I'm turning the frame loop into a helper that takes a quiet period in seconds and multiplies by 60 frames. Ice gets 3.8 seconds and the hit gets 2.2. Between the two cases I reload "Game" and run a couple of frames so the enemy and player are set up before the hit. The test should pin down two things: no projectile appears during each quiet window, and a shot does come once the enemy recovers.